The options test class builds a scratch temp directory for every test through its constructor and removes it through Dispose. That means every test in the class pays for directory creation and recursive deletion, even tests that never write a file, and the class carries setup and teardown only the defaults-file round-trip test needs. I want that per-class scratch folder gone, with the serialization test managing its own temporary file and always removing it afterwards, including when an assertion fails. Other tests should touch the disk only if they actually use it.

Right now OptionsTests implements IDisposable. A field sDir holds a GUID-named folder under the system temp path, the constructor creates it and Dispose deletes it recursively. Since xUnit builds a fresh instance for each fact, every test in the class creates and deletes a directory. The defaults-file test is the one I know uses sDir: it combines it with "datDefaults.bin", serializes a clsConfigOptions there, reads it back, checks the fields, then overwrites the file with junk bytes and expects DeSerializeOptions to throw.

That shared fixture is heavier than the need. One test wants one file. I'll drop the IDisposable implementation, the sDir field, the constructor and Dispose, and let this test own its file. The path becomes "datDefaults" plus a GUID in "N" format plus ".bin" directly under Path.GetTempPath(). The GUID keeps parallel or repeated runs from colliding, which the per-instance folder used to guarantee.

Cleanup has to survive failure. I'll wrap everything after choosing the path in Try/Finally and call File.Delete in the Finally block. Placing SerializeOptions inside the Try is deliberate. If it writes a partial file and then returns False, the assertion fails and the Finally still removes the file. File.Delete does not throw when the file is missing, so a serialize that never creates the file is fine too. The junk-bytes step rewrites the same path, so one delete covers both phases. All the current assertions stay as they are, including the case-insensitive lookup of ".JPG" in ProcessingExtensionList and the font style and color checks, so what the test pins down does not change.

Before removing sDir I need to search the rest of this class for other uses of it. Any other fact that writes files has to get the same treatment: a GUID-suffixed temp path and a Finally delete. Otherwise the build breaks once the field is gone. I also need to confirm nothing else in the project references OptionsTests' constructor or relies on its IDisposable behaviour, though that is unlikely for an xUnit test class.

An alternative would be an xUnit class fixture so the folder is created once per class. That still keeps disk setup around unrelated tests and adds a type, so keeping it local to the one test is simpler. I'll make sure the test still passes and that no "datDefaults*.bin" files pile up in the temp folder after a run.